When the command-line tool runs a commands file, it points the repository's commands at the connection from the file. The unit of work the import relies on is not given that connection. Imports from a commands file then work against the wrong repository, or fail for the wrong reason. The unit of work should use the same repository connection the command names.

At startup the command-line code builds the connection string from command.RepositoryConnection. It hands that string to StaticData.Initialize and stores it in StaticData.BrivitroConnectionDetails. After that it checks the repository version. StaticData.UnitOfWork is left with whatever connection it was created with. The import processor now goes through the import screen's DocumentationImport, which probably writes through StaticData.UnitOfWork. That makes the gap matter: the first write, adding or updating the documentation, needs the commands file's repository.

I call StaticData.UnitOfWork.ChangeConnection(connectionString) right after the connection details are set and before the version check. That way every later use sees the same repository. I change the existing unit of work rather than building a new one, because it comes from the container and other code may hold it. The tests that fake the sign-in and the commands-file setup need the same call. They should pin that the first repository write fails against the unreachable SQL Server, not against a missing SQL text.